The project's log severity names are a mess. Callers choose from ERROR, WARNING, HIGH, Info, Notification and ErrorNotification. It is not clear which of these mean the same thing or how they rank against the configured log level. Logging should use one small, consistent set of severities: Debug, Information, Warning and Error. Every existing log call, including the parse-failure messages in the measurement-history data builder, should map onto that set. The point is that threshold filtering behaves predictably and anyone reading or adding a log call knows which level to pick.

This file builds a measurement-history record from one received row. It reads year, month, day, hour, minute and second one column at a time, then the remaining-rate column. Before each parse it checks `columns.Length <= itemsIndex`, and it checks each value with `int.TryParse`. It also tries `DateTime.TryParse` on the assembled date-time string. Every failure writes a Japanese message through `DebugLog.PutLog` with `DebugLog.Division.ERROR` and returns null. An empty column array takes the same path. The logic is sound. The problem is only the severity name it passes.

That name is one of several overlapping severities that callers across the solution use. Other callers use WARNING, HIGH, Info, Notification and ErrorNotification. Nothing in the names says whether HIGH sits above or below WARNING, or whether ErrorNotification differs from ERROR. Threshold filtering therefore depends on an ordering nobody can read off the call sites. I am collapsing the enum to Debug, Information, Warning and Error, in that order, so a configured minimum level has an obvious meaning.

I am renaming the enum members outright rather than keeping the old names as aliases beside the new ones. Aliases would leave the ambiguity in place and let new code keep picking arbitrary names. Removing them makes the compiler flag every remaining call site, and that is the checklist I need. Each caller then has to be mapped by meaning, not mechanically. In this file it is easy: every failure is a genuine error that discards the row, so ERROR becomes Error and the effective severity does not change. Elsewhere, HIGH on child-unit settings load failures becomes Warning, because those paths carry on with defaults. Notification becomes Information, ErrorNotification on a caught exception becomes Error, and Info becomes Information. Every other file that still uses the old names needs the same judgement. The compiler will find them, but the choice for each one is mine.

Within this file, the message strings, the null returns and the order of the checks all stay as they are. I am deliberately not adding a remaining-rate range check or touching how `DateTime.TryParse` reads the string with the current culture. Those are separate concerns, and mixing them into a rename would make the change harder to review. One possible trap: if any configuration or persisted setting stores the log level by name, the old names will no longer parse. I need to check how the minimum level is supplied to `DebugLog.Initialize` and whether a stored value needs migrating.

The log output format matters too. If the file prefix is derived from the division, for example a single letter per level, it has to stay stable for the new names. Warning should give a "[W]" prefix and Error an "[E]" prefix, so existing log readers and anyone grepping the files are not surprised. That mapping probably lives in the DebugLog implementation and needs a look alongside the enum.

For tests, I want to pin down threshold behaviour with the new names. Initialise at Warning, then write one message at the default level, one at Warning and one at Error. The day file should contain the Warning and Error lines with their "[W]" and "[E]" prefixes, and should not contain the default-level line. A test that Initialize deletes day files older than the keep-days count but keeps the boundary day would also help, since the level change touches the same initialisation path. For this builder, a quick test that a short or non-numeric row returns null confirms its behaviour is unaffected.